The library keeps some maps keyed or valued by Unicode code points, while callers that work with chars need a char-keyed or char-valued view of them. Today there is no tested guarantee of how such a view behaves when a code point does not fit in one char. It should skip those entries in count, lookup and enumeration, and it must stay read-only. A test should pin this down so later changes cannot quietly break it.

The rune-keyed and rune-valued maps get char views, MapFromCharRune and MapToCharRune. They are built on a converter interface, IRuneConvert, whose RuneIsChar and RuneToChar report whether a code point fits in one char. What I want to pin down is the observable contract, not how the views are built. A view of a map keyed by rune must count only the keys that are chars, enumerate them in the underlying order, answer the indexer for a char key, and refuse Add with NotSupportedException. CopyTo must measure space by the visible count: a two-slot array starting at index 1 has room for only one of the two visible pairs, so it must throw ArgumentOutOfRangeException. The reverse view, over a map whose values are runes, must likewise hide a value beyond the Basic Multilingual Plane. Its TryGetValue returns false for that key rather than giving back a truncated char.

For the test I use a small private converter over plain int code points, with 0xFFFF as the limit, so the test does not depend on any particular rune type. The data puts 0x1F600 between 'A' and 'B'. That way the enumeration check, which expects exactly 'A' then 'B', also shows the hidden entry is skipped in the middle of the sequence and not just at the end. Dictionary is probably enough as the backing map, since insertion order holds for a dictionary that never has entries removed.